Every screen finds the label in its LoadingScreen under a different ID (txtTitle, loadingText, loading_text, loadingscreen_label and others), so the shared loading view cannot be reused cleanly. The "global-loading" text should be set on the label the same way in every screen, including the city trail detail screen.

In the trail detail screen, the activity finds `_loadingScreen` and then looks up a TextView by `Resource.Id.txtTitle` to set the "global-loading" translation. Sibling screens do the same lookup with their own IDs. Those IDs probably come from copy-pasted loading layouts. Once the loading screen has one label ID, `loadingtext`, a lookup by `txtTitle` may no longer resolve inside it. `FindViewById` would then probably return null, and setting `.Text` would throw when the screen is created. So I point the lookup at `Resource.Id.loadingtext`, as the other screens now do. The alternative is to keep per-screen IDs in each layout, but that keeps the drift going.

While I'm here I drop the `Cybebex.Util` using. `Cybebex.Utils` stays, and it probably covers what this file needs, but a build is needed to confirm it. Every layout included by these screens still needs a check that it really uses the shared label ID. A test should open the trail detail screen and check that the loading label shows the translated text without a null reference.